Dimension data is fetched through several pass-through wrappers (SQLCache.Populate, publicDB.Query_ViewAttr, dFGlobals.GetDimensions and others) that all forward to the same call. Callers should use the single underlying accessor directly, so the redundant aliases can go and readers see one data path.

In this form, the hierarchy combo is filled from SQLCache.Populate("DIMHIERARCHYLIST", sDimension). The property combo is filled from SQLCache.Populate("DIMHIERPROPERTIES", ...). The key is "Dimension.Hierarchy" when a hierarchy is selected and the bare dimension name otherwise. SQLCache.Populate does nothing except return dFGlobals.GetApplicationData with the same two arguments. The same goes for dFVersionHandler.ExecuteODBCQuery_Cached, LibODBC.getDataTableFromReader, publicDB.Query_ViewAttr and the GetDimensions / GetModelDataTable style helpers on dFGlobals. That leaves many names for one operation, and they suggest caching or ODBC behaviour that isn't there.

I'll call GetApplicationData directly here and keep the object types and labels exactly as they are, so the returned tables can't change. I'm not adding another shared helper, because that would just bring back an alias. Removing the wrapper classes means every caller has to move in the same change. That includes the members form, the member-lookup code and the options form, and probably others. publicDB.EmptyDataView becomes a plain new DataTable(). Removing the wrappers is also the check: after they are gone, a clean build with no remaining references proves every caller was moved. A quick manual check should show that both combos still populate, with and without a selected hierarchy.